The SDK test counts how many times the Facebook interstitial is shown by running a regex with an escaped parenthesis. That is harder to read and easy to get wrong. I want a plain literal-text count, so the assertions clearly say "shown once, then twice" with no regex machinery.

Right now the test uses Regex.Matches twice on Out with the pattern "java: com.tj.sdk.TJFacebookAD.ShowInterstitial\\(id". It asserts a single match after the Homekey focus cycles and a count of two after the ActivitySwitch cycle. The search text is really a fixed string. The backslash escaping only exists because "(" is a regex metacharacter. The unescaped dots also match any character, so the pattern is looser than intended. The regex import is used only here.

I'll store the literal as a local const and count occurrences with Out.Split(interstitial).Length - 1. I'll assert 1 and then 2 with Assert.Equal. I chose Split over a manual IndexOf loop because it stays on one line. String.Split with a string argument needs a runtime that has that overload, which I should probably confirm. Splitting counts non-overlapping occurrences, and these log lines can't overlap, so the counts match what the regex gave. Once the regex is gone, the System.Text.RegularExpressions using can go too. The test keeps asserting that the interstitial is not repeated on every focus change, and that ActivitySwitch produces exactly one more show.